When the holiday commands form is opened a second time for the same device, the device ends up with an extra holiday command set. Each device should hold exactly one, however many times the editor is opened. Otherwise the device's data drifts with every reopen.

Right now the constructor always appends a new WELTERIXTariff.HolidayCommandSet to Device.HolidayCommands, and then labels the root's second child "Rozkazy sezonowe". The comment says each construction appends another set. But when a user reopens the form on a device that was already edited, a second set gets appended. The tree still only reflects one, so the device data and the UI disagree. The fix is to add a set only when HolidayCommands.Count is 0. That way a device that already has one keeps it, along with its existing commands. I don't want to clear and re-add on each open, because that would throw away the user's entries.

The sibling form that labels its node "Rozkazy tygodniowe" has the same unconditional add. It needs the same guard. The existing reopen test should also assert that the original device and the reopened device each hold a single holiday command set after the second open.